When a node's property id has a negative serial, the node index written out is that negative number instead of the node's position in the asset's node list. Nodes should fall back to their list position the same way items and type hints do, so exported references stay valid.

Right now the loop over this.Nodes takes node.PropertyId.Serial whenever PropertyId is non-null, even when the serial is negative. It only falls back to context.Asset.Nodes.IndexOf(node) when PropertyId is null. The comment there says outright that nodes differ from items on this point. The type hint line right below already checks both PropertyId != null and Serial >= 0 before using the serial, and items probably do the same. So a node with a negative serial gets a negative index into nodesIndices, which is almost certainly not a valid reference.

The fix is to require Serial >= 0 as well, matching the type hint expression, and to rewrite the comment. I'm not pulling this out into a shared helper, because the change is one line in one place. IndexOf can still return -1 for a node that isn't in the asset's list, and that stays as it is. A test should cover three nodes: one with a non-negative serial (the serial is kept), one with a negative serial (its list index is used), and one with a null PropertyId (its list index is used).